Each breadcrumb segment in the path bar today is only a bare folder, so there is nothing to drop down. I want every segment to offer its own subfolders, and picking one should move the bar there, making that subfolder the selected directory. Users can then go deeper from any level without typing a path.

Right now Items walks from _selectedDirectory up through Parent, inserting each folder at the front and stopping at RootDirectory. The result is an array of raw IDirectoryInfoExA, which carries no child list that a segment's drop-down could bind to. DirectoryNodeViewModel already exposes SubDirectories, with nodes that carry Directory and EmbeddedModel.Label, so I'll wrap each folder in one and set IsExpanded to true. That way its children are probably loaded as soon as the drop-down asks for them. There's no tree to attach these nodes to, so I pass null as the parent. A pick then runs Breadcrumb.SelectCommand with the chosen subfolder, and that drives SelectedDirectory as before. The XAML templates probably bind directly to the folder, so they need a look to read through the node.

The test should build a crumb with root "" and selected "b" and check the root segment's subfolders ("b", "d"). It should check that the "b" segment's single child is labelled "c". Then it should set SelectedDirectory to that child and assert two things: the first PropertyChanged names SelectedDirectory, and Items now maps to "", "b", "b/c".